The hook delegate declarations under On.HookEvents.Terraria name framework types with partially qualified paths such as System.ComponentModel.EditorBrowsable and System.IAsyncResult. Those names resolve through the enclosing namespaces first. If a consuming project, or anything nested along On.HookEvents.Terraria, brings in its own namespace or type called System, these declarations stop compiling or bind to the wrong symbol. Every framework reference in these hook files should resolve to the real root System namespace no matter what the surrounding code declares. The delegate signatures and how add-ons use them must stay exactly as they are.

Every hook delegate in this file, both the orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke on CheckCatTailEventArgs.OriginalMethodDelegate and the ctor pair on CheckCatTailEventArgs, carries an attribute written as System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). orig_BeginInvoke also returns System.IAsyncResult. The target types already use global::, for example global::HookEvents.Terraria.WorldGen.CheckCatTailEventArgs. So the file is half-hardened: the project's own types are rooted, but the framework types are not.

The cause is how C# looks up a name. For a dotted name starting with System, the compiler searches outward from On.HookEvents.Terraria and its parents before it reaches the global namespace. Any nested or sibling namespace or type named System that lies along that path takes precedence. The attribute then fails to resolve, or IAsyncResult is looked up in the wrong place. Because these files are generated in bulk, one stray System along that path breaks every hook file at once.

My fix is to prefix these framework references with global::, the same way the target types already are. I considered two other routes. A using alias at the top of each file still relies on lookup rules and adds a name that could itself collide. Bare names such as EditorBrowsable would rely entirely on using directives. Qualifying with global:: matches the existing convention and cannot be shadowed. global:: is valid inside attribute arguments too, so EditorBrowsableState.Never works without restructuring. I am also keeping the attribute on every delegate. It only hides the types from IntelliSense, and add-ons still name them when writing handlers, so visibility and shape must not change.

Some edge cases. The parameter names x and j are copied from the target as they stand. Binding is by position, so I leave names, order and types alone and only touch how the framework types are spelled. This file also has bare IAsyncResult, AsyncCallback and IntPtr, which resolve through using directives rather than a System. prefix. This pass targets the System.-prefixed spellings, and those bare references still need a look to decide how they should be handled. Keywords like object, int and bool are aliases and cannot be shadowed, so they need nothing.

This has to be done consistently across the sibling hook files: SolidTile2_Point, where System.AsyncCallback and System.Object also become rooted, plus IsTileReplaceable, where the System.Int32 parameters change too, LaunchRocketSmall, and the other files in the set. Whatever produces these files probably needs the same rule, or the next regeneration will bring the partial paths back. Indentation differs between files, tabs in some and spaces in others, and I leave that untouched.

For a test, I want a compilation check. Build the hook files together with a stub that declares a namespace named System inside On.HookEvents.Terraria or a parent namespace, and assert that it compiles without errors. Then use reflection on the resulting delegates to confirm that Invoke parameters and return types are still the runtime's System.IAsyncResult, System.AsyncCallback and System.Int32. I also want to confirm that EditorBrowsableAttribute with EditorBrowsableState.Never is still present on each delegate type, so the change is shown to be signature-neutral.